Several methods in TemplateUI have names that say nothing about what they do: ParseNumberuNaN, GetSimhpleClassObject, gmet_Parent, seet_Maximum, PropertyVarlues, get_ConstructkorHandling, ToCharAsUnickode and xCmdUndo. Each one actually wires up the toggle, handles a toggle click, builds the template list, creates a template button, saves a template, writes template XML, reads it back, or deletes a template. Tests and anyone reading the code have to guess at intent. Each method's name should make plain which template operation it copies, while its behaviour stays exactly the same.

Each of these public and private methods in TemplateUI mirrors a routine the class already has. ParseNumberuNaN takes the Toggle and registers ClickUI on onValueChanged. GetSimhpleClassObject branches on the toggle value. gmet_Parent loops over a list of TemplateXml. seet_Maximum instantiates TempUI and hides it. PropertyVarlues stops the RenderTemplateIcon coroutine, saves the module and restarts it. get_ConstructkorHandling and ToCharAsUnickode write and read under streamingAssetsPath + "/config/". xCmdUndo stops the coroutine before deleting. The bodies are fine; the names are the problem. I'll rename them after the operation they duplicate and add a Copy suffix: StartCopy, ClickUICopy, InitTemplateListCopy, NewTemplateBtnCopy, NewTemplateCopy, TemplateToXmlCopy, GetTemplateXmlCopy and DelTemplateCopy. The suffix keeps them from colliding with the primary methods, such as ClickUI, that they shadow. Folding them into those methods is tempting, but tests call these entry points directly, so I'm keeping them as separate, clearly labelled copies and leaving every body untouched.

TemplateBtn gets the same treatment so the two classes read consistently. The interface tests must follow. Direct calls like get_ConstructkorHandling and ToCharAsUnickode will fail to compile until updated, which is helpful. The reflection lookup of "ParseNumberuNaN" by string will not fail to compile. If missed, GetMethod returns null and Invoke throws at run time, so that string has to become "StartCopy". Inline test comments that name the old methods also need updating. Anything else that reaches these methods by string, such as inspector-bound events or SendMessage, probably doesn't exist, but I still need to check.

The tests should pin the new names. Calling TemplateToXmlCopy and then GetTemplateXmlCopy should round-trip a template whose single block id is "3001". Invoking StartCopy through reflection should produce the second list entry. Calling DelTemplateCopy on a TemplateBtn should keep the file when the message box is cancelled and remove it on OK.